If the Iori boss is stunned when its first phase dies, it comes back in the second phase stuck at the stunned speed and can't chase the player. The revived boss should get its normal speed back and move toward the player again.

When BossIori dies it calls StopAllCoroutines unconditionally, and it does this before the check for the second-phase animator. That kills every running coroutine on the first death too. This includes the stun that CC starts, so the step that restores speed never runs, and the boss revives with reduced speed. The comment says the call exists so a running ExSkill doesn't keep moving and firing a dead boss. That only matters for the final death, because after the first death the boss revives anyway. So I'll move StopAllCoroutines inside the animCon2 branch next to drop.DropBox and explain in the comment why the first death keeps its coroutines.

I still need to check that a running ExSkill can't do harm while the first-phase boss is dead before it revives. The test should record boss.speed, call CC, and kill the boss with Hit. After "wait 1" it should confirm the revive with animCon2. After one more "wait 1" it should assert that speed equals the recorded value and that the boss moves closer to Run.player.